The connection-check interval for network adapter communicators is hard-coded as 1000 in more than one place: the NACommunicator default and the value passed when communicators are built for a project. These copies can drift apart. The interval should be defined once, so changing it updates every caller.

Today NACommunicator takes a connCheckInterval parameter with a default of 1000. The code that builds communicators from project.NAList also passes 1000 explicitly. Both are literals, so someone tuning one could easily miss the other. This fits a wider cleanup that replaces magic values with named ones, such as the Modbus function code, the lock values and the monitoring interval default. I'll move the value into the network config and reference it in both places. That means adding the IOGuide2.Core.Configs using to each file. A default parameter value has to be a compile-time constant, so this only works if the config entry is a const, not a static readonly field or a setting read at runtime. That limits where the value can come from.

Callers that pass their own interval keep working. Any other constructor calls that pass a literal still need a search. A test can check that a communicator built without an interval uses the configured value, and that the list builder uses the same value.